The test host has no way to change the screen size. So layout code that reacts to resolution changes, such as the Lobby's AutoScale, can't be exercised from tests. I want a host command that sets the screen size, makes the UI react as it would to a real resize, and advances a frame.

The command dispatcher handles click, call, drag, py, dump and other verbs, but nothing touches screen dimensions. UIRoot's manualWidth and manualHeight stand in for the screen in this headless host. Components that care about resizes listen on UICamera.onScreenResize. I'll add a "resize W H" verb. It sets both fields on every UIRoot found via FindObjectsOfType, because several roots can be alive across scenes. It then invokes onScreenResize if anyone subscribed, and runs one EngineHost.Frame so the results settle. Like the other quiet commands it returns an empty string, which fits the tests' Do helper that asserts an empty result. The Lobby builder also needs to stop using a fixed 1280×720 "Screen" widget as AutoScale's Variable and point it at the root's UIPanel, so a resize actually propagates. Parsing uses int.Parse with no validation, so bad input throws. That is acceptable for a test driver. A test should resize and check that the AutoScale-driven UI rescales, and that the help text lists the verb.